Our keyboard-layout conversion tables get the slash/question-mark key wrong for three Baltic layouts. In the Lithuanian table, '/' and '?' come out swapped, so a typed slash turns into a question mark and the other way round. In the Latvian and Estonian tables, the case of the national letter on that key is inverted. The unshifted key gives capital 'Ļ' or 'Ä', and the shifted key gives the lower-case letter. Converted text therefore has wrong punctuation and wrong capitalisation. Please make these three keys behave like the rest of each table: the unshifted key gives lower case, and the Lithuanian key passes '/' and '?' through.

The file builds per-language lookup tables, hs_lt, hs_lv and hs_et. They map a US-layout character to the character the same physical key gives on the national layout. In each table the 0x2F and 0x3F entries are the odd ones. In hs_lt, '/' maps to '?' and '?' maps to '/', and a comment calls this a swap. In hs_lv, '/' gives 'Ļ' and '?' gives 'ļ', and the comment says upper case sits on the unshifted key. In hs_et, '/' gives 'Ä' and '?' gives 'ä', with a comment pointing to the Latvian table as precedent.

These entries contradict the shift convention in the rest of the tables. In hs_lv, '{' gives 'ņ', '|' gives 'ķ' and '}' gives 'ī'. Those are shifted US characters producing lower-case letters, so shift state is clearly not meant to flip case in general. In hs_et, ':' gives 'Ö' and ';' gives 'ö', which is shifted-equals-upper. Yet the 'ä' key on the same row does the opposite. In Lithuanian, the slash key carries no national letter, so the swap there has no purpose. The comments describe the defect rather than justify it.

My fix is to correct the values in place. For Lithuanian, both entries become identity mappings, '/' to '/' and '?' to '?'. For Latvian, '/' gives 'ļ' and '?' gives 'Ļ'. For Estonian, '/' gives 'ä' and '?' gives 'Ä'. I could add a case-normalising step after lookup instead, but that would act on every entry and could disturb mappings that are already right. The defect lives in a few table cells, so the table is where it should be fixed. The comments that describe the old behaviour go away or get rewritten to state the new mapping. The claims about upper case on unshifted keys should not survive, because they would mislead the next reader.

One comment refers to this key from elsewhere. In hs_lv, '~' maps to '?', and the note beside it says '?' as a key is already taken by 'ļ'. That now has to read 'Ļ'. The '~' entry keeps its value. I should also check whether anything builds a reverse mapping from these tables, or relies on output characters being unique. In hs_lt, '?' now maps to itself. Whether that collides with any other entry whose output is '?' still needs a look; in hs_lv, '~' already produces '?'. Other callers may also have compensated for the old swapped output with their own workaround, so I will search for uses of these tables before calling it done.

Other edge cases: the Estonian note about '@' and '"' both producing a double quote is unrelated and stays as it is. The Lithuanian digit row, where '1' to '8' give lower-case letters, is also untouched. I am not changing any keys, only values, so no duplicate-key Add calls can appear.

Tests should pin down each corrected cell, read through whatever public conversion function uses these tables. For Lithuanian, converting "/" returns "/" and "?" returns "?". For Latvian, "/" returns "ļ", "?" returns "Ļ", and "~" still returns "?". For Estonian, "/" returns "ä" and "?" returns "Ä", with ":" and ";" still giving "Ö" and "ö". A round-trip or reverse test, if one exists, should run too, so any change in output uniqueness shows up.